The view models still type their injected container as Microsoft.Practices.Unity.IUnityContainer. The project is moving to the newer Unity package, where that interface sits under the Unity namespace. Until every constructor refers to the new type, the old reference cannot be dropped and the build won't line up.

GePruefListViewModel's constructor takes an eventaggregator, an ApplicationSpace, a container typed as Microsoft.Practices.Unity.IUnityContainer, and an ISHDataSource. It passes all four straight to MyBase.New. Once the project references the newer Unity library, that fully qualified name probably no longer resolves. The container type also has to match what the base class and the resolver expect. So I retype the parameter as Unity.IUnityContainer and leave the order, names and body as they are.

I qualify the name inline rather than adding an Imports, because that matches how these signatures are already written. The same one-token swap goes into FahrtenbuchViewModel, TerminkalenderViewModel, PictureCarouselViewModel, FCopyElement and the other constructors. The Prism types, Microsoft.Practices.Prism.Events.IEventAggregator and DelegateCommand, stay as they are. The base view model's constructor still needs a check that its own container parameter uses the same type. A useful test is to resolve GePruefListViewModel from the container and confirm that CommandCreateEPruef gets registered.